The selection popup used by grid combo cells and combo boxes has several bugs. Typing the digit 8 behaves like Backspace. Search text containing LIKE wildcards or quotes breaks or distorts the row filter. Clearing the search rebuilds the grid's view instead of only dropping the filter. Rows added in a batch do not all get their checked or unchecked shading. Confirming a selection with Enter can fail when the popup has no grid cell behind it. The configure dialog opened with Ctrl+F3 is never disposed. Each path should behave predictably so that searching and picking values works reliably.

The Enter handler looks up the host grid's data source through grdcmbCell.DataGridView, but the following line reads the current item through grdCombo.Parent.Parent. When the popup is driven by something other than a grid combo cell, grdcmbCell is probably null, and the first check then throws before the BindingSource branch is ever reached. I will take the host grid from grdCombo.Parent.Parent in the check as well, so both lines agree. The two fallback branches also read grdcmbCell.ValueType and write grdcmbCell.Value, so each needs a null guard. If there is no cell, nothing gets written.

The backspace branch tests the key character against the regex [8\b]. Inside a character class, \b means backspace, but the literal 8 also matches, so typing 8 removes a character instead of adding one. A plain comparison of e.KeyChar against '\b' says what was meant and drops the regex for a single character. I should also check elsewhere in the handler whether digits still reach the normal append path once 8 is no longer caught here.

The row filter builds its like clauses by pasting SrchString directly into single quotes. Typing an apostrophe breaks the expression, and typing %, * or [ changes what matches. frmOnAccount.EscapeLikeValue seems to exist already for this purpose, and I will use it for the embedded, single-space and prefix forms. I still need to look at what it escapes, brackets and doubled quotes in particular, and confirm it is reachable from here. The % and trailing % that the code adds itself must stay outside the escaped value.

When the search is cleared, the combo and cell paths assign a fresh DataView over the source table. That resets any sort, fires a full rebind, and may lose column setup. The grid's DataSource is probably already a DataView in those two paths, so setting its RowFilter to null restores all rows and keeps the view. This relies on the cast holding. I should confirm that grdSelection is always bound to a DataView for Combo and grdcmbCell. The Table path I leave untouched.

The rows-added handler only colors e.RowIndex, but RowsAdded can report several rows through e.RowCount, and the rest keep their old background. I will loop from e.RowIndex up to, but not including, e.RowIndex plus e.RowCount, and apply the same LightGray or White rule to each row with the same guards. The Ctrl+F3 frmGridConfigure dialog should go in a using block so it is disposed after ShowDialog returns.

Tests should cover these points. Typing 8 adds to the search text and Backspace still removes a character. A search containing an apostrophe or % filters literally and does not throw. Clearing the search keeps the same DataView instance with an empty RowFilter. Adding several rows at once shades every checked row. Pressing Enter with no grid cell bound to the popup does not throw.